Zooming the ruler with the mouse wheel misbehaves. Scrolling up by more than one notch widens the range instead of narrowing it. Small wheel deltas from high-resolution touchpads or wheels can collapse the range entirely. The point under the cursor does not reliably keep its relative position. When zoomed out, tick labels still overlap once they are more than twice as wide as the tick gap. After a redraw, the guide line can be lost or leave stale marks. The wheel should zoom smoothly and symmetrically around the cursor, labels should never overlap, and the guide line should stay correct.

In ScaleFromOrigin I compute the new start so the origin keeps its relative place, then set Start and then do Period *= scale. The comment says the Period setter computes the end from the current start. The Period getter probably derives from start and end too, so by the time I read Period the start has already moved, and the product is based on a shifted period. To avoid that, I capture Period * scale before touching Start, then assign Start followed by that stored value, all inside the existing BeginValuesEdit/EndValuesEdit pair.

The wheel handler does integer division of e.Delta by -120. Any delta smaller than a notch gives zero clicks, and the else branch then yields a scale of 0. Two notches down give 3 rather than 2.25. Two notches up give about 1.33, which widens the range instead of narrowing it. I would rather not patch each branch separately. Treating clicks as a fractional double and using 1.5 raised to that power makes zero delta a no-op, makes up and down exact inverses, and gives partial notches a proportional zoom. A test should check that one notch down followed by one notch up returns the same period, and that a delta of 0 or 30 never produces a zero period.

For tick labels, step is capped at 2. A label three times the gap still collides. The fix is to use the ceiling of textOffset divided by tickOffset. I also guard tickOffset > 0 because the tickOffset == 0 early return comes after this line, so the division would otherwise hit zero.

In the refresh path, the guide line is drawn before Refresh(), which probably repaints over it, and it is never cleared first. So I clean it before redrawing the ruler and draw it again after Refresh().